The review tests in MenuRewardTests are slow and prove little. The long-review test waits up to twelve seconds of real time for an "error sending review" message, since the tests have no backend. The short-review test waits another second and only checks that the error never appears. Neither test shows what actually reaches the server. I want both cases checked against a real local backend. A long review must arrive at the server with its text. A review that is too short must never arrive. The panel's thank-you and the done flag must still hold in both cases.

Today ReviewFromTheThirdStartPostsALongNo sets game_start_count to 2 and answers No. It types a long review, clicks Send and sees "THANK YOU!". It then calls Posted, which sleeps in 50 ms steps and runs "wait 0.1" until the output contains "error sending review" or 12000 ms pass. AShortNoIsNotPosted uses the same helper with 1000 ms and asserts false. So a post is only ever seen through its failure, and that depends on wall-clock timing. The "not posted" check is weak too, because a post that fails after more than a second would still pass it.

The WebBackend test helper already serves a local www folder. I can give it a public ReviewLog path, reviews.log one level above www, and check that file. The backend probably appends the received review there, which I still need to confirm in the backend code. I'll fold both cases into one test, ReviewFromTheThirdStartPostsALongNoButNotAShortOne. It opens one backend with "{}" as config, then loops over the long text and "too short". For each text it builds a fresh Game, clicks No, types, sends, and asserts "THANK YOU!" and review_already_done equal to 1. At the end it reads the log once. Sharing one backend means the short case is judged against the same log the long one wrote to.

The Posted helper, Stopwatch, Thread and the separate short test all go away. The imports switch to System.IO. One edge case is that the log holds form data, so I assert on "review=The brakes feel too soft in the rain". The log must contain that and must not contain "too short". Whether the send completes before the file is read depends on how Game and the backend flush, and that needs a look.